Gating for the limited edition is inconsistent. The report watermark and the screens that hide content each check the app version against a different enum and value, so it is hard to tell which build gets the demo treatment. I want one demo edition: reports carry the "DEMO" watermark exactly when the screens hide their content, and full builds stay untouched. I also want the report helpers (print, preview, PDF and DOCX export, watermark, export file name) callable directly on a report object so call sites read naturally.

Today `ReportUtils` exposes plain static helpers that take an `XtraReport` as their first argument. `ApplyDemoWatermarkIfApplicable` returns early unless `StaticConfig.Version` equals `AppVersion.Demo`. The view models gate hiding on other values: `SupportedVersion.Free` in `ObalyViewModel`, `CurrentAppVersion.Zenrenex` in `ErgViewModel`, and `ZenrenexVersion.FragmentZenrenex211Eu` in `PredpisyViewModel`. That scatter is the real problem. I am moving every check to `PellaToVersion.Demo`, so the watermark and the hiding rules follow the same build. The comments that name the old editions need updating too.

For the helpers, I am marking the report parameter with `this` rather than writing a separate wrapper class. That makes them extension methods. Existing calls such as `ReportUtils.ApplyDemoWatermarkIfApplicable(this)` in the new protocol reports still compile unchanged, and new code can write `report.SetupExportFileName(...)`. One edge case worries me. The helper `PrintAsync(this XtraReport)` calls `report.PrintAsync()` inside its own body. It only forwards correctly if `XtraReport` has an instance `PrintAsync`, because an instance method wins over an extension. I need to confirm that method exists, or the call binds back to the helper itself.

The `Logic.Services.Navigation` using can probably go, since the preview already resolves the fully qualified `Services.Abstractions.INavigationService`. I still need to check that nothing else in the file relies on it. Tests should pin two things. The watermark text "DEMO" and `DrawWatermark` are set only when the version is `PellaToVersion.Demo`, and a report in any other version is left as it was. `SetupExportFileName` sets the print-preview default file name to the given name.